When syncing group members, the loop over the server's member list calls each element `group`, even though each one is a single member row (UserContactGroup). That reads as if whole groups were being stored. The loop variable should say "member" so the sync stays easy to follow and maintain.

The loop deserializes the server response into a List<UserContactGroup> and walks it with a variable called `group`. Each element is a member row. It checks SQ.FindIDGroupMember(Contact_ID, id), sets GroupID from id on both branches, and then calls either AddGroupMember or UpdateGroupMembers. The behaviour is correct. The name is the problem: it sits beside code that syncs actual groups, and the comments even compare this pass to the groups pass. Lines like "group.GroupID = id" read as if a group's id were being overwritten.

I'll rename the variable to `member` everywhere inside the loop body and change nothing else. The GroupID assignment stays on both branches, because the comment explains it is needed for GetGroupMembers(id) in the delete pass. The variable is local to the loop, so nothing outside it is affected. No new test is needed. Existing sync tests, if any exist, should still pass unchanged.